The boss-race scene setup has two problems. The intro road runs 120 units, which is longer than wanted; it should be 100 units, with the middle marker at 50 instead of 60. These distances are still placeholders.

The start dialogue and the first instigation dialogue are currently built with one empty line each. They should instead exist as empty dialogues with no lines. The end dialogue should keep its two empty lines, the first opening the eye and the second sending the witch doctor away.

The scene description is a list of path strings. Two of them give the distance marker generator's configs: list entry 1 is set to 60 and entry 2 to 120. The intro waits for the first salt shot and has to finish before the last marker. A 120-unit road is longer than needed for that, so I'm cutting both values proportionally, to 50 and 100, and keeping the midpoint halfway. They are still placeholders, and the comment will say 100 units so it matches the values.

The dialogue entries currently use "_startDialogue._phrases._list[1]" and "_instigationDialogues:Dialogue[1]._phrases._list[1]". Both create a phrase list with one empty phrase. I want the intro dialogues to exist but have no lines. Naming just "_startDialogue" and "_instigationDialogues:Dialogue[1]" should create the objects without filling their phrase lists. That is simpler than creating a list and then emptying it.

The end dialogue's two lines come from a separate dialogue, and its event bindings stay as they are: the list of two CommonUnnamedDialogueEvent entries, with Callback_EyeOpen and Callback_WithdoctorLeave attached. I still need to confirm two things. First, that a bare object path really creates an empty dialogue and not a null. Second, that the dialogue player handles a start dialogue with zero phrases without stalling the intro. I'll rewrite the comment to say the intro dialogues are empty while the end dialogue keeps its two empty lines.

A test should check three things: that the markers load at 50 and 100, that the intro's empty dialogues finish immediately so play proceeds to the salt shot, and that the end dialogue still fires both callbacks in order.